The closing ("fechamento") test for the ePharma integration spells out the same request by hand twice. The second copy differs only in NSUPos ("8" instead of "7"), and nothing explains why. This makes the test harder to read and lets the two copies drift apart. The test should describe the closing request once, and the one-connection check should use that same request.

Right now Fechamento_DevolveOCupomDoDia builds an IntegraEpharmaFechamento inline inside the first Fechamento call, with NSUPos "7", terminal "5555" and farmacia "555". It then asserts the response code, the six-digit NSUHost, and the start and end of CupomImpresso. After that it builds an almost identical object inline again inside the lambda passed to EpharmaApoio.DuasVezesComUmaConexao, this time with NSUPos "8". Two literals with one silent difference invite errors. If someone edits the terminal or layout version in one place, the connection check quietly tests a different request than the one whose receipt we verify.

My plan is to pull the request into a local variable and pass it to both the direct call and the lambda. The connection check will then send NSUPos "7", like the first call. DuasVezesComUmaConexao already calls its lambda twice with one fixed request, so repeating an NSU probably isn't something the server rejects here. I still need to check two things. First, whether Fechamento mutates the request object it receives, because sharing one instance would then carry state into the later calls. Second, whether the server treats a repeated NSUPos differently. The existing assertions stay as they are, and the test should still require a "00" response and the same receipt text.